Reviewers can leave suggested edits on a shelf's review comments, but the desktop client cannot apply one. The author has to copy the suggested text into the files and re-shelve by hand. The client should be able to ask the server to apply a chosen suggestion to the shelf, with a message, and show what happened.

The ServerClient already wraps the shelf endpoints under api/v1/shelves/{n}. ShelfDiff, ShelfSubmit and ShelfDelete each post or get against a sub-path, and ShelfDiff and ShelfSubmit map the JSON into a typed result while ShelfDelete returns a raw JsonElement. Applying a suggestion fits the same pattern: a POST to shelves/{shelf}/apply-suggestion that carries the comment number and a message. The server does the real work of rewriting the shelved file, so the client does not need the file contents. I pass the comment as a uint and the shelf as a ulong, in line with how shelves are numbered elsewhere. I send an anonymous object { comment, message }, as ReviewCreate does, so the JSON property names come from the parameter names.

The response is a small record holding a one-line Summary, defined next to Shelf, that the UI can pass straight to Say. I am not returning the full Shelf. A one-liner is what the caller reports, and a view that needs the new state can reload the shelf. Errors such as a stale suggestion or a comment with no suggestion probably come back as HTTP failures through the shared JsonApi path, so I add no special handling. A test should confirm the route and the body shape, and that the Summary deserializes.